The power supply driver's busy handling after an unanswered command does not work. Right after a timeout, the busy state is cleared again at once, so new queries keep queuing behind a silent device. The busy state also blocks every command, including switching the outputs off, which must always get through. Trip-setting replies shorter than four characters crash the parser. The current trip value lands in the current-limit field instead of the over-current protection field. Trip log messages report the wrong channel number. All of this should behave correctly so callers can rely on the busy signal.

When a reply does not arrive within ResponseTimeout, the timeout branch of the parser drops the pending entry from ReceiveStack, empties RxBuffer, sets PSU_BUSY_Timeout and calls StartBusyTimer. Right after that branch, still inside the same block, it calls StopBusyTimer unconditionally. That clears the busy flag on every pass with a pending reply, including the pass that has just set it. So AddToCommandStack almost never sees PSU_BUSY_Timeout as true, and callers keep queueing against a device that does not answer. The real sign that the device is back is a non-empty RxBuffer, so I stop the busy timer only when RxBuffer.Length > 0. In the timeout branch RxBuffer has just been set to "", so the busy state now survives that pass. It then ends when the timer does its work or a real reply comes in.

Once the flag actually holds, the blanket refusal in AddToCommandStack becomes a problem. It rejects everything, including commands that expect no reply, such as switching all outputs off. Those need to reach the device even while it is slow to answer, and they add nothing to the reply-tracking stack that the timeout is protecting. So the refusal should apply only when hasResponse is true. I am keeping the contract that a refused call returns false, and I am updating the doc comments on the field and the method to say exactly which commands are refused.

StartBusyTimer has its own leak. Each call creates a new DispatcherTimer and attaches a new Tick handler without stopping the old one. Only the newest timer stays reachable through BusyTimer, so StopBusyTimer can no longer stop the older ones. Repeated timeouts would pile up running timers. I call StopBusyTimer at the start of StartBusyTimer, before the replacement is created. Since StartBusyTimer sets PSU_BUSY_Timeout = true after that call, the flag still ends up set. I should check that StopBusyTimer handles a null BusyTimer on the first call; it probably does, given that it is already called on every reply path.

In the trip-setting parsers, the reply is cut with Substring starting at a fixed index of 4. A reply shorter than four characters, such as a bare "0", makes Substring throw. Using Math.Min(4, RxBuffer.Length) yields an empty value in that case instead of an exception. I apply this to both the current and the voltage trip branches. The current trip branch also writes into status[id - 1].Current_Limit. That overwrites the real current limit and leaves OverCurrent_Protection unset, while the voltage branch correctly writes OverVoltage_Protection. I am pointing it at OverCurrent_Protection.

The trip-status log prints id-1 as the channel. status is indexed with id - 1 elsewhere, which suggests id is the 1-based channel number taken from the command. So the message should print id itself, both in the prefix and in the formatted text.

The existing parse test has to move its current-trip assertion from Current_Limit to OverCurrent_Protection. It should also send a voltage trip query answered with a short reply like "0", to prove that this no longer throws and that the receive stack still drains to zero. The timeout test should go on after the stack is cleared. It should check that GetStatus, which awaits replies, now returns false, and that Set_OutputAll_ONOFF with OFF still returns true. That pins both the busy flag surviving the timeout pass and the exemption for commands that expect no reply.